The nota fiscal fornecedor pages and related code-behind files carry many `using` directives for namespaces they no longer reference. These include PelnoDex.Business.Core, PelnoDex.Business.Seguranca and PelnoDex.Business.NotaFiscal.Fornecedor. They clutter the headers and add noise when reading or refactoring. Clean them out so each file imports only what it uses, with no change in behavior.

In this file the header imports PelnoDex.Business.Core, PelnoDex.Business.Seguranca and PelnoDex.Business.NotaFiscal.Fornecedor. As far as I can tell, nothing in the file resolves a type or extension method through them. The domain and Ext.Net imports and the other Business namespaces (Cadastros.Produto, Operacoes.Supervisao) probably still carry real references, so I keep them. The same sweep applies to the neighbouring nota fiscal fornecedor and tesouraria code-behinds, each of which has its own stale imports.

The main risk is an extension method or attribute that silently depends on one of these namespaces. Removing the import would only show up as a compile error in that spot, not at runtime. So the build is the check I rely on, and I'd remove imports file by file rather than in bulk. I'm not touching aliases like UR or ExtNet. There's no behavior to test beyond the project still compiling cleanly without new warnings.